When the save file is empty, the game starts with four empty party slots and no adventurer owned. A new game then cannot play normally. It should begin with Adventure Seeker Connor in the first slot and owned, and with the current sound and music levels. It should save and load like any other game.

Today a fresh UserData is just a new User: every party slot is empty, the type and owned lists hold nothing, and soundLevel and musicLevel keep whatever User defaults to. An empty save file probably ends up with this fresh object, so the player has no adventurer and the audio levels may jump away from what the AudioManager already holds. I want a new UserData to describe a real new game. I'll set slot 0 as occupied by AdventureSeekerConnor, add him to adventurersOwned, and copy the AudioManager instance's levels.

I'll do this in a UserData constructor rather than in User's field initializers or at the load site. I'm relying on XmlSerializer building its own User when it reads a save, so Connor is never added twice to a loaded list. That belief needs a check against how _GameSaveLoad deserializes. Another point is that AudioManager.Instance must already exist whenever a UserData is created. The test should write an empty save and start the game, walk to Old Tom, and check that the audio levels are unchanged. It should then restart twice and confirm that the adventurer is Connor and that adventurersOwned holds him exactly once.